The AI model setting in the communication simulator accepts only a typed model name, so users have to know the provider's exact model identifiers. The setting should instead offer the models that the selected provider actually lists for the entered API key, for each of ChatGPT, Grok, Claude and Gemini.

Today the model is a plain string on CommunicationSimulatorSettings. Whatever is typed is handed to the provider, as the existing reply test shows with "m1". A typo or retired model only fails once the conversation is sent. I want a property-grid editor, in the same style as the API key editor, that asks the chosen provider for its models and shows them in a drop-down. The lookup goes in a private static ListModels(settings) that returns a List<string>. This keeps the UI part thin and lets the lookup be tested without opening a form. Fetching the list is probably asynchronous underneath, so the editor has to wait for it without freezing badly. If there is no key or the call fails, the editor should leave the current value alone rather than throw.

The test calls ListModels through reflection for each provider, using a dummy key. It uses the test provider clients, whose names are "openai", "xai", "anthropic" and "gemini". It checks that the small and large models come back in the order the provider lists them. This confirms that each provider value goes to the right client and that nothing is reordered or filtered.